Several lot and money behaviours are broken or missing, and the lot tests need to pin the fixes down. The burnt lot F reports only half wear in its info panel when it should show 100%. Renovating it never brings it back to an empty lot. After confirming a lot build, the Pause key stops working, so days keep passing. A contract about to end shows the "will end soon" notice but no expiring marker on the lot. Shopper purchases also need to pay commission into the balance, and tests that check exact balances must still pass even though what shoppers buy varies.

Today the lot tests expect the destroyed lot at x 6 to show "50%" wear in the LotDestroyedContainer panel. That is the wrong value: a lot destroyed by fire has gone past the fire threshold, so its panel should read "100%". The monthly wear thresholds are also moving (renovate notice at 75, unavailable at 80, burn warning at 95, fire still at 97). The wear shown for a burnt lot probably needs to be pinned to full wear rather than kept at the starting value. I will change that expectation in the theory.

There are two flow bugs I want to cover with their own facts. First, after tapping the lot at 3.5, clicking EditButton and then ConfirmButton, pressing Pause does not stop time. The likely cause is that the build-confirm path leaves some input or pause lock behind. The test runs that sequence, waits 2, and asserts dayText is still "1" and the screen contains "PAUSED". Second, tapping the burnt lot and clicking RenovateButton has to put it into LotState.Renovating and then settle at LotState.Empty. I will use WaitUntil so the test does not depend on the exact renovation length. In the existing contract-expiry test, I will also check that the lot's child SpriteRenderer is enabled and shows the "Expiring" sprite while the contract length is 1.

Paying commission into the balance breaks every test that asserts an exact moneyText. Shoppers' lists are shuffled, so the commission cannot be a fixed constant. I could force a deterministic seed, but that would hide the real behaviour. So I will add a Commission property to LotScene that sums the Commission-type transactions from the existing Transactions accessor. Money assertions can then add it to the fixed base amount through MoneyJobTests.Euro. This keeps those tests exact without guessing what got bought, and it returns 0 when nothing was sold.

The sibling test files then have to switch their hard-coded euro strings to base plus LotScene.Commission. A dedicated test should pin down that a commission transaction appears, is positive, and is added to Money. Edge cases worth a look are a customer inside a shop that catches fire, and a replan after part of a shopping list has been bought. Both are probably better tested near the customer code than in these lot tests.